Upgrading an online-designed form on its own can hand out new control IDs, but the global maximum control ID is never written back afterwards. Later forms can then reuse IDs already given out. After a single-form upgrade, the stored maximum and the in-memory value should both reflect the IDs that were actually used.

At the moment this path fetches the form record through SetFormService, creates a fresh UpgradeToolContext, and calls UpgradeForm for online designs. The context's control-ID counters are never seeded from AppEnvironment.CurGlobal.SchemaVersion, which is probably where the current maximum ID is kept. So UpgradeForm probably either starts numbering from a default, or numbers correctly but throws the result away once the method ends. Either way the global counter never moves forward.

My plan is to set both BeforeMaxControlId and MaxControlId from SchemaVersion before calling UpgradeForm. Afterwards, only when MaxControlId is greater than BeforeMaxControlId, I persist it through SysGlobalDal.SaveMaxId and update CurGlobal.SchemaVersion so the cached value matches the stored one. Checking for an increase avoids a database write when nothing new is allocated. I still need to look at whether SaveMaxId reports failure through sbrMsg, and whether the batch-upgrade path already seeds the context the same way, because this path should match it. A test should upgrade a form that needs new controls and check that both the persisted maximum and SchemaVersion end at the context's final value. A second test should check that an upgrade allocating nothing leaves both values unchanged.